Options put on an ExportConfiguration's ExportOptions, such as "TXT.FrameChar", can end up stored under a different export target than the one actually exported to, so they have no effect on the output. They should be applied to the target the configuration exports to.

In the export setup, when Core.Options is an ExportPrintJobOptions, the code loops over ExportOptions and sets each option that has a non-null value and a non-empty name, except "Export.Target", using whatever exportTarget held before. Only after that loop does it re-resolve exportTarget from options.ExportConfiguration.ExportTarget through ExportEnumHelper.GetString. The existing comment admits this, so an option like "TXT.FrameChar" on a Text export can be set under an earlier target, probably an empty one. I want the re-resolution moved ahead of the loop. That is simpler than passing the target into the option calls separately, and the later LlPrintSetOptionString and "Export.Target" calls keep using the same resolved value.

In the Text export test I set ExportOptions["TXT.FrameChar"] to "'" and export. Then I read the option back with LlXGetParameter and assert that it is "'" under "TXT" and "" under the empty target. That pins down that the option goes only to the real target.